On the main menu, the character turns toward the pointer only while the button is held, so a quick tap barely moves it and it stops partway. A short press should instead make it keep turning until it faces the tapped spot on the ground.

Today the character's rotation is probably driven each frame by the live pointer, and only while the button is down. A press of a couple of hundredths of a second therefore gives almost no turn. I want the press to fix a target rather than steer directly. While the button is held, the pointer's ray is cast onto a horizontal plane at the character's height and that ground point is stored. Each frame the character then turns toward the stored point, whether or not the button is still down, until it faces it. I reject simply continuing to track the live pointer after release, because the pointer moves on and the character would swing toward the wrong spot. I also need to guard a ray that misses the plane and a point too close to the character to give a direction.

The test should tap at one screen point and move the pointer far away after release. After waiting, it should check three things: the yaw changes, the yaw lands in the expected half-turn, and the character's forward nearly equals the direction to the tapped ground point.